Two resource accessors, St_Temperature2MinLimit and St_USER_COVER, sit in the wrong part of the split Resources class. They should live alongside the other string accessors they belong with, so the class stays organised, each member is defined once, and callers see no change.

Resources is a partial class spread over several files. This file currently holds St_Temperature2MinLimit ("Teplota 2 - minimální limit") and St_USER_COVER ("Uživatelské krytí") just before St_VOLUMESET. The other part is gaining a block of accessors such as S_Unit_V, SAno and SAnalog, and these two belong in that block. C# does not allow the same property to be declared in two parts of a partial class. So the move has to be complete: I delete them here as I add them there, or the build fails with duplicate members. A move is better than keeping a copy in both places.

Each getter must stay exactly as it is. It keeps the same resource key, passed to ResourceManager.GetString, and the same culture field, whose name dje_zYNZ7RJBEK22PV52_ejd is unclear. The Czech doc comments move along unchanged. The public signatures do not change, so callers should need no edits, though I still need to check for any reflection that depends on member order. A test should confirm the project compiles and that both properties still return their localised strings.